In the frame-grab code, the local variables are named m_camW, m_camH and percDataSz. The m_ prefix makes them read like fields, and percDataSz is unclear. This makes the code around GetRawCurrentBuffer and the bitmap wrapping harder to follow. I'd like the locals to have plain, descriptive names, with the comment that explains the size argument kept accurate. Behaviour should not change.

Right now the method declares three locals in one statement: two dimensions and a size that starts at CAMERA_DATA_SIZE. It passes them by ref to CommDllClass.GetRawCurrentBuffer along with mvp, returns early on a nonzero result, and then builds an InteropBitmap from fmh using the width, the height and a stride of width times Bgr32 bits per pixel divided by 8. Three names mislead. The m_ prefix suggests member fields even though these are method locals, and percDataSz does not say what it holds. I'll rename them to camW, camH and dataSize.

This stays a pure rename. The initial value, the ref passing, the error check and the stride expression keep the same shape. The comment above the declaration names the size variable, so it has to change to say dataSize, or it will point at a name that no longer exists. I'm also renaming the Initialize parameter from a to hWnd in the import declarations elsewhere, which is another readability fix. Since these are locals, nothing outside the method should depend on the names. A quick build plus displaying one frame should confirm the behaviour is unchanged.